Four of the dog's actions (circus trick, sit, scratch and sleep) never play. Their action names carry a trailing space, so they match nothing the animation or action system expects. The dog should perform each of these four the same way it already does bark or box hide.

In the main-character code, each dog action is named by a string constant. Action_Bark, Action_BoxJumpOut, Action_BoxHide, Action_MakeSleep and Action_MakeNormal are clean identifiers. Action_CircusTrick, Action_Sit, Action_Scratch and Action_Sleep end in a stray space. Anything that compares these names with trigger or state names, or looks them up, probably fails on exact string equality, so the four actions quietly do nothing. The right fix is to drop the trailing spaces at the source. I won't trim at each call site: that would hide the bad data and leave every future caller to repeat the workaround.

I still need to check whether any other code or data depends on the spaced spelling. That could be an animator parameter, a serialized value or a comparison elsewhere that copied the space. Any such place has to change together with these constants. A test should confirm that each of the four names equals its unpadded trigger name and that triggering each one reaches the expected action.